The "…Specified" setters in the Protocol.RuleSet message classes are padded with boilerplate. Every optional field's setter copies the incoming value into one local and the field's null check into another, then compares the two. Across more than a dozen fields this adds a lot of noise and makes the real rule hard to spot: the field changes only when the requested presence differs from the current one. Please make each setter a single readable statement. Serialization and presence behaviour must stay exactly the same, including what happens when a flag is set to the state it already has.

Each optional field in these classes is stored as a nullable backing field, such as _battleId, _difficulty, _pvpType or _sceneName. Its Specified getter simply reports whether that field is non-null. Each setter currently declares shouldExist from value and exists from the field's null check. When the two differ, it assigns either the public getter's value or null, with a cast to the nullable type for ints and enums. The ShouldSerialize methods return the Specified getter, so these setters decide what gets written.

Nothing is broken. The cost is two locals per setter, repeated for battleId, boxImgRscKey, bannerTitleRscKey, bannerBgRscKey, profileRscKey, nameMessageKey, contentMessageKey, difficulty, pvpType, sceneName, maxWave, battleType, and, in what is probably a second class, difficulty again, rewardType, rewardId, itemGrade, rewardAmount and displayOrder. The locals only restate value and the null test, so I want to fold them into the condition without changing what the setter does.

The condition shouldExist != exists is value != (_x != null). Negating one side of an inequality gives value == (_x == null), which reads as "the caller wants presence exactly when it is absent, or absence exactly when it is present." I could write value != (_x != null) literally, but the double negation is harder to read. A shared generic helper taking a ref to the field would also remove the repetition. However, it would have to handle nullable value types and reference types separately, and it would move the logic away from each property. A single inline condition keeps every setter self-contained and matches the one-line style of the ShouldSerialize methods beside it.

The edge cases are the four combinations of requested and current state, and the rewrite must handle them identically. Setting true on an unset field assigns the getter's value; per the battleId comment, that is the default, so battleId ends up present with 0. Setting false on a set field nulls it. Setting true on a set field, or false on an unset one, does nothing, so an existing value is not overwritten with the getter's result. The ternary still reads the public getter (for example, battleId) only on the true branch, at the same moment as before. The casts such as (int?)null and (global::Protocol.Common.PBStageType?)null still have to stay, because the conditional needs a common type. The string fields keep a bare null.

Nothing else needs to change. The Specified getters, the ShouldSerialize methods and the explanatory comment on battleId stay as they are. The comment still describes the behaviour accurately, because only the way the condition is expressed changes. I still need to check whether other message classes in the project use the two-local form. If they do, they should probably get the same treatment for consistency, but that is outside this file's change.

A test should pin down the four-case truth table for at least one int field, one enum field and one string field. On a fresh object, setting Specified to true makes it report true and hold the default. Setting it to true again after assigning a real value keeps that value. Setting it to false makes it report false. Setting it to false again stays false without error. A serialization round trip should also confirm that a field made present through the flag is written with its default and that an absent field is omitted.